When the conditioned supply mass flow is zero (for example, fans off in an unoccupied hour), the mixed supply-air temperature and humidity in this mechanical ventilation model become NaN or infinite through a division by zero. The bad values can then spread into later results. Both mixing calculations should return a sensible finite value whenever the flow is zero.

Calcul_T_mel and Calcul_W_mel compute a mass-flow-weighted mix of recirculated and fresh air. The recirculated part is base.T_air_out() or m_Systeme.W_air_out(), weighted by m_Qm_souf_cond − m_Qm_air_neuf. The fresh-air part is m_T_AN or Climat.Wesite.Valeur, weighted by m_Qm_air_neuf. The sum is divided by m_Qm_souf_cond. When that flow is zero, the result is NaN if the numerator is also zero, or infinity if m_Qm_air_neuf is somehow non-zero. That value is written into m_T_souf_mel or m_W_mel and probably spreads into the energy calculations downstream.

I am guarding each expression with a check for m_Qm_souf_cond == 0 that falls back to the recirculated state. With no flow there is nothing to mix, so the unit's outlet condition is the natural value. It also keeps the temperature and humidity consistent with each other. Returning 0 or the fresh-air state would be arbitrary and could create false loads. An exact comparison is enough because the flow is presumably set to zero exactly when the system is off. Tests should check that zero supply flow gives base.T_air_out() and m_Systeme.W_air_out(), and that non-zero flows keep the original mixing results.